The process template message contracts now live in their own MessageContracts namespace, and the modify-process-template command handler no longer builds cleanly. Its references to the template resource, its parameter resource and the resource-creator interface either fail to resolve or are ambiguous. The handler should compile again and bind to the intended types, with no change in behaviour. Until it does, the core project cannot build, which blocks the wider contract move.

ModifyProcessTemplateCommandHandler implements IHandleCommand<ModifyProcessTemplateCommand, ProcessTemplateResource>. It takes an ICreateProcessTemplateResourceFromProcessTemplate through its constructor and keeps it in a field. It sits in the Octopus.Core.Features.ProcessTemplates namespace and relies on ProcessTemplateResource and ProcessTemplateParameterResource resolving from there. Those contracts have moved into Octopus.Core.Features.ProcessTemplates.MessageContracts. Similarly named types also exist under the Bff MessageContracts namespace, so the bare names no longer resolve to the right types. The creator interface name probably became ambiguous in the same reshuffle.

I could add a plain using for the MessageContracts namespace, as most sibling files do. In this file, though, I would rather pin exactly the two resource types with aliases placed after the file-scoped namespace, so nothing else in that namespace can clash with names the handler already uses. For the creator I will write Mapping.ICreateProcessTemplateResourceFromProcessTemplate. That qualifier resolves relative to the enclosing namespace, so it should mean the Mapping sub-namespace, but I still need to confirm the interface is declared there. Both the field and the constructor parameter need the same qualification so that the constructor's assignment to the field still type-checks. The handler's logic stays untouched. The check is that the project compiles and the existing modify-template tests still pass, which shows the handler returns the MessageContracts resource. A container resolution test should also pass, showing the handler gets the Mapping creator.